In the viewer's context menu, the "Schnell: nach „{0}“ kopieren" entry is built around a local named target0. That name says nothing about its role. Readers should see at a glance that it is the configured default upload target, which keeps the menu code easier to maintain.

When the viewer builds its context menu, it looks up the upload target whose Id matches s.DefaultUploadTargetId. If one exists, it adds a quick-copy item. That item calls QuickUpload with the target, and its Header is set through Loc.F using the target's Name. The local holding this lookup is called target0. The trailing zero suggests an index or a first element of several, but it is really the default target. I want to rename it to defaultTarget at its declaration, in the null check, inside the lambda and in the header formatting.

This is purely a naming fix, so behaviour stays the same. The lambda still captures the same variable. When no target matches, the item is still skipped. I am making the same kind of cleanup in App's startup, where the argument array local goes from a to args. Before I finish I should check that no other local in this method is already named defaultTarget. No new test is needed. The existing menu behaviour for both the found and the missing default target should simply stay as it is.